Joysticks that are already plugged in when the game starts are ignored by the input manager. They do not count toward the joystick total. A pad a player already holds is not used for that player, and a free pad cannot be handed out. Pre-connected controllers should work the same as ones connected later.

During setup, InputControlManager wires up each input set's OnLastActiveInputDeviceChanged and then finds the input module and glyph table. It never looks at the joysticks ReInput already knows about. So m_JoystickIds and m_IdleJoystickIds stay empty until a connect event arrives, and a pad plugged in before launch never gets one. My fix is to walk ReInput.controllers.Joysticks once at startup and record each id. For each pad I check every Player with ContainsController. If a player owns it, I call AutoUseJoystick on that player's input set. Otherwise it goes in the idle list. This indexes m_InputSets by player.id, so I still need to confirm that input sets line up with Rewired player ids.

Replaying the connect handler is another option. It might assign pads differently from the ownership Rewired already holds, so I respect existing ownership. A pad shared by two players gets used by both and is kept off the idle list. The test connects one free pad and one held by player 2. It should check that NumOfJoysticks is 2, that player 2's input set uses pad 6, and that AllocateJoystickForPlayer gives player 1 pad 5.